The ReportingType enum carries duplicate alias names: DirectAndInDirectReports and ReportingDirects both mean DirectIndirect, DirectReports means Direct, and InDirectReports means Indirect. The filter panel and the employee search page each use a different mix of these names for the same four values, which makes the code hard to read and easy to get wrong. I want every caller to use one canonical name per reporting type, so the aliases can be dropped from the enum without any change in which employees get returned.

The filter panel user control switches on the reporting type to choose an employee query. The cases are ReportingDirects (direct and indirect), DirectReports (direct only) and InDirectReports (indirect only). It also falls back to DirectReports in two places: when the panel state is first built for a user who has direct reports, and when the "Reporting Directs & Indirects" option does not fit the logged-in user. The employee search page does the same switch but uses DirectAndInDirectReports for the combined case. All of these are aliases of AllEmployees=0, DirectIndirect=1, Direct=2 and Indirect=3, so the integers stored in ReportingType and matched against the radio list do not move.

I'm removing the aliases from the enum and using the canonical names in every case label and assignment. I could instead keep the aliases and mark them obsolete, but that leaves two names per value in place. The compiler will catch any leftover reference once the aliases are gone. Other callers still need a look, and the build will flag them. Because the values are equal, FindByValue on RbdnReportingType and any ReportingType already saved in the session keep working.

While I'm in the panel-state setup, I'll let PanelState initialise GroupSettings to an empty Hashtable itself and drop the explicit assignment here. That way a PanelState created anywhere else also starts with a non-null GroupSettings. A test should check that each reporting type still reaches the same FilterPanelRepository method, that a user with direct reports defaults to ReportingType "2", and that a new PanelState has an empty, non-null GroupSettings.